The generated protobuf serializers name the pooled scratch MemoryStream differently in each file. It is called `stack`, `data`, `BW` or `buffer`, depending on the message. The StaticActivity serializers call it `stack`, which is easy to confuse with `ProtocolParser.Stack`, the pool it comes from. This makes the Pop/SetLength/Serialize/Push pattern harder to read and review across messages. Every Serialize method should use one consistent, descriptive name for the scratch stream used to length-prefix nested messages, so the code reads the same everywhere. Wire output and behaviour must not change.

Each Serialize method here pops a MemoryStream from ProtocolParser.Stack and writes the fields. For each nested message it clears the stream with SetLength(0), serializes the child into it, writes Length as a varint prefix, and copies that many bytes from GetBuffer. At the end it pushes the stream back. In StaticActivity the local is called `stack`, and it is reused per StaticActivityReward. StaticActivitysRes does the same per StaticActivity. ActivityHotUpdateNotify only pops and pushes. Elsewhere the same local is `data`, `BW` or `buffer`. The name `stack` is the worst of these, because it reads as the pool itself and invites mistakes like pushing the wrong object.

I'm renaming the local to `msField` in every one of these serializers so the pattern is uniform. I could fix only the `stack` cases, or add a shared helper that does the pop/serialize/push. A helper would change the structure of many generated files and risk subtle behaviour differences. A pure rename keeps each method byte-for-byte equivalent in what it emits. In StaticActivity there is also a `var data = msField` alias. I'm leaving it, because it is harmless and removing it isn't needed for consistency.

Edge cases are limited to name collisions and scoping. `msField` must not clash with any existing local or parameter in these methods. Nested calls are fine: StaticActivitysRes serializes into its scratch stream, and StaticActivity.Serialize then pops its own separate stream from the pool. The rename doesn't touch that. Every reference has to be renamed, including the final Push. Otherwise the build breaks, or worse, a different variable gets pushed. The comments that describe the scratch buffer still apply. As several of them note, the stream is not returned if a nested Serialize throws. That stays as it is and is out of scope here.

The same rename applies to the other generated message files that use this pattern: GuajiExtraRewardNotify, EventLog, GuajiGetBagInfoRes, GuajiBossFightEndRes, BaoWuRemouldRes, ITCrossArenaFinalFightBpRes, and probably more that still need a look. If the code generator's template emits these names, it probably needs updating too. A test should round-trip StaticActivitysRes with several activities that each have multiple rewards of differing sizes, and compare the bytes to the output from before the rename. That pins down that length prefixes and payloads are unchanged.